When the console's hit command is given too few arguments, such as a bare "hit" or "hit A B", the dispatcher fails on a missing word instead of explaining itself. It should print a short usage line and return, so a mistyped command doesn't break the session.

The dispatcher splits the input into w and switches on w[0]. The hit case reads w[1], w[2] and w[3] directly, passing the first two to GameObject.Find and the last to F as the speed. Anything shorter than four words indexes past the end of the array. Other cases like move and enter pass the whole array on, so any checks there would live in Move and Trigger, which I'd still want to look at. For hit I'll guard inline with w.Length < 4. On a short command it prints "hit A B SPEED" and returns, so whatever runs after a successful hit's break doesn't run for a rejected one.

The guard only checks how many words there are. If A or B names no object, Find still returns null, and Hit gets that null. A bad speed string still depends on how F parses it. I'm leaving both as they are for now.

A test should run "hit" and "hit A B" and confirm the usage text is printed and nothing throws. It should also run a full four-word hit and confirm it still reaches Hit.